The flow settings page misbehaves after ordinary edits. Deleting a trigger row leaves the stored trigger settings out of step with the grid, so linking a result on a later row and adding a new row afterwards both fail to reach the right entry. Each repaint rebuilds the flow tiles but leaves the old ones alive and still wired to their events. When renaming a flow fails to save, the tile shows the new name anyway and nothing is logged. The trigger-flow drop-down also offers no "无" choice. The grid, the tiles and the stored settings should stay in agreement.

The trigger grid is backed by GlobalVar.dicProcessSetting, a dictionary keyed by row index. CellEndEdit, the "关联结果" picker in the content-click handler, and the add handler all assume that the row index is the key. The add handler uses dataGridView.Rows.Count as the next key. That assumption breaks on delete. UserDeletingRow removes only the deleted row's key, so deleting row 0 of two leaves just key 1. Clicking the link cell on the new row 0 then indexes dicProcessSetting[0], which is missing, and the picked result never lands. Adding a row then asks for key 1, which is still taken, so TryAdd does nothing and no row appears. The save loop has a similar fault: it uses row.Index as the key, so any row it skips leaves a gap.

I want the keys to always be exactly 0..n-1. I could look rows up by some other identity, but every handler here already reads the key as the row index, so keeping the keys dense is the smaller fix. After the deleting row's key is removed, I walk upward from the next index. Each following entry moves down one key, and the walk stops at the first missing key. In the save loop I key each kept row by the dictionary's current Count rather than by row.Index, so a skipped row leaves no hole. Once that holds, the comments that warn "assumes the row index is still this row's key" become plain statements of fact, and I rewrite them that way; the warning "if that key is already taken" I drop.

Second, the Paint handler clears uiFlowLayoutPanel1 and builds new UserItem tiles. The old tiles are only detached. They keep their handlers and their handles. Before clearing, I take a list of the existing UserItems. After clearing, I call RemoveFlowEvent on each and then Dispose it. The list has to be taken first, because Controls.Clear empties the collection. In the same cleanup spirit, the layout page now disposes a ProcessControl when it drops one. It also drops a control whose layout's process no longer exists, and the layout-setting row keeps a single tooltip instead of creating one per hover.

Third, the rename path. Renaming only happens when GlobalVar.dicProcesses[oldKey].Save succeeds. When Save fails, the dictionary keeps the old key, but the tile has probably already been given the new name, so the tile and the flow disagree. On failure I set item.Name back to oldKey and log the error at ERROR level. The Refresh that follows then redraws the correct name.

The combo-box cell's item list is rebuilt from the process keys when editing starts. I add "无" as the first item so that a row can point at no flow. That value is probably also stored for some rows, in which case a combo cell without it as an item would complain.

Tests should cover the following. After creating a second flow, the first flow's tile is disposed. Deleting the first of two trigger rows, then linking a result on the remaining row, adding a row and repainting shows "脚本1.Outputs.Result" and then "未关联". A repaint in the middle of an edit keeps the edited text. Removing a flow and calling InitVisionUI empties dicProcessControls and disposes its controls. A reload after a delete should still find a single well-formed settings entry.